The audit trail files new right–role mappings under the user–role service and the "IdmUserMapRole" entity. This makes them look like user–role changes. Saving right–role mappings should be logged under the right–role service and entity, so audit queries and reports attribute them correctly.

`TrackRightMapRoleAfterSavedInterceptor.Intercept` calls `TrackEventAsync` with `nameof(UserMapRoleService)` and "IdmUserMapRole". The inline comment notes the mismatch with the right–role names used on delete. So a save of right–role mappings lands beside user–role events, and a filter on the right–role service or entity misses it. The fix is to pass `nameof(RightMapRoleService)` and "IdmRightMapRole" and drop the comment, since it describes the wrong behaviour. The `ActionEvent.Create` action, the comma-joined ids and the message stay as they are.

This belongs with the same sweep that corrects the user interceptors. Deletes there are logged as `Create` and saves as `Delete`, and both get swapped to the correct action. The delete-side right–role interceptor probably already uses the right–role names, but that is worth a quick check. A test should call `Intercept` with a few ids and assert that the logging service receives the right–role service name, "IdmRightMapRole", `Create`, and the ids joined with commas.